The screens disagree about which game-state value means what. The main menu, the competition screens, competition selection and the match options screen each use their own names for the same situation. Examples are `opciones` against `friendy_match`, `exhibition` against `tablet_match`, and `competitions` against `tablet_competition`. Because of this, the match options screen often fails to recognise how it was reached, so Next and Back can go to the wrong scene or do nothing. I want one consistent set of game states, shared by every screen, so each navigation flow leaves and returns where it should.

The match options screen branches on `GlobalData.state` in three places. In setup it chooses whether the difficulty, duration and control selectors start from the saved positions or from `GlobalData.currentcompetition`. Its Next handler and its `goBack` then choose the target scene. Today it tests `GameState.competition`, `tablet_match`, `friendy_match` and `tablet_competition`, and it writes `GameState.main`. The screens that send the player here set different values. The main menu sets `opciones` before jumping to match_options, `exhibition` for a friendly match and `competitions` for competition creation. The competition screens use `MENU`, `CAREER`, `COMPETITION`, `START` and `INTRO`, and competition selection uses `SCREEN_STATE`, `FRIENDLY_MATCH_PREVIEW` and `SELECT_USER_TEAM_EDIT`. As far as the names go, nothing the main menu sets matches a branch here. Coming in from Options, neither Next nor Back can return to the main menu unless some of these names turn out to be aliases of one another.

The root cause is an enum that has grown many overlapping names with no agreed meaning. Adding more aliases, or mapping old values into new ones at each screen, would keep the confusion. I'd rather collapse the enum to a small set named after the player's situation: `Main`, `Friendly`, `Friendly2`, `Career`, `CompetitionCreation`, `Competition`, `Editor` and `Options`. Then I rewrite every reader and writer to use those names. Removing the old members also makes the compiler report any reference I miss, which is better than letting it silently keep a dead branch.

For this screen the mapping follows from where each branch leads. The branch that goes to match_preview is the friendly flow, so it becomes `Friendly`. The branch that returns to main_menu and resets the state is the Options entry, so it becomes `Options` and resets to `Main`. The branch that builds the year, saves and loads competitions, and then switches to competition play becomes `CompetitionCreation` and sets `Competition`. The `competition` checks in setup and in the handlers become `Competition`, so the selectors still read difficulty, match time and control from the current competition in that case. The other screens need the same treatment. The main menu sets `Main`, `Friendly`, `Career`, `CompetitionCreation`, `Editor` and `Options`. The create-competition screen, and the class named `testclick` that mirrors it, set `CompetitionCreation` and `Competition` and reset to `Main`. Competition selection checks `CompetitionCreation`, `Friendly`/`Friendly2` and `Editor`. `CompetitionState` needs the same cleanup, and those screens start in `Menu`. Any other users of either enum still need a look.

One edge case is `Friendly2`. Competition selection accepts it, but this screen has no branch for it. I need to check whether the two-player flow can reach match options at all. If it can, the screen should handle it.

Another is the `bFromComp` path inside `Competition`. Only the enum name changes there, and Back should still choose between competition_menu and match_preview based on that flag. Side effects that depend on reaching the right branch, such as `Missions.addMission` and the tutorial success call, now depend on creation entering with `CompetitionCreation`. The main menu and the create-competition screen both set that value.

Tests should pin down each round trip. From the main menu's Options, Next and Back both land on main_menu with the state reset to `Main`, and Next also saves the settings. From a friendly match, both go to match_preview. During competition creation, Next saves the competition, switches the state to `Competition` and opens competition_menu, while Back goes to select_team. In `Competition`, the selectors start from the competition's stored difficulty, match time and control.